Sending feedback wipes the Email field before the send happens. If the server call fails and the user retries, or just looks at the form, the address they typed is gone. It should stay in the form while feedback is being sent.

In Send_feedback, once validation passes, the code sets Email to string.Empty. It does this before it opens the process dialog, or before it calls the server directly on a resend. The doc comment says the message already holds the value when the field is cleared. So the send itself is not affected, but the form loses the address at the wrong moment. A resend after a failure, or the validation check on a retry, then sees an empty email. Valid_email and Valid_email_visibilty are probably derived from Email, so clearing it can also change what the indicator shows. That needs a look.

I am dropping the early clear and correcting the comment. I am not moving the clear into the success path, because I have not confirmed where success is handled. Whether the form should reset after a successful send still needs checking in the dialog callbacks. A test should pin down that Email keeps its value after a failed send followed by a resend.